When a backup is saved to the desktop and another backup follows within the same minute, both want the same folder name. That happens, for example, when the user makes a manual backup and then removal makes its automatic one. The second backup then lands on top of the first. Each backup should get its own folder, so a quick second backup never mixes with or overwrites the earlier one.

In SaveBackup the target folder is built on the desktop from a fixed Arabic prefix plus DateTime.Now formatted as "yyyy-MM-dd HHmm" with the invariant culture. The name only goes down to the minute, so two backups in the same minute resolve to the same path. The usual case is a manual backup and then removal's automatic backup, which means the second copy goes into the first folder. I don't want to add seconds to the stamp. That would change the naming users see, and it still would not guarantee uniqueness. Instead I keep the base name and, while Directory.Exists(target) is true, append " (2)", " (3)" and so on, the way Explorer does. I'll note this in the existing comment. In the same file, the StringFormat in the header painting is never disposed, so I'll wrap it in using like the fonts and brush beside it.

The test should call SaveBackup twice on one form and assert that the second name is non-null and differs from the first. It should also check that the second folder holds its own copy of the database. Cleanup has to delete both folders.